The supporting-information combo box in the perio summary pane crashes with an invalid cast whenever the view model's supporting information items are not a concrete List<object>. This happens both when the pane binds and when the condition changes. The combo box should accept whatever collection the view model supplies, so changing the condition never throws.

The binding code casts ViewModel.SupportingInformationItems to List<object> in two places: once in the initial binding setup, and again in the handler that sets ViewModel.Condition and reloads the list, because supporting info depends on the chosen condition. The comment above the first cast already admits it throws when the items are not a List<object>. A List<string>, an array or a LINQ result all fail at runtime this way. The list is probably typed more loosely, or other files are changing what it returns.

ComboBox.DataSource is typed as object and accepts any IList or IListSource, so the cast does nothing useful. I will assign the property directly in both places. I won't try to coerce the result into a new List<object>, because that would copy the data for no gain.

One edge case still needs a look. A plain IEnumerable that is not an IList, such as a deferred LINQ query, would be rejected by DataSource. So I need to check what SupportingInformationItems actually returns.

The existing DataBindings for SelectedItem and Enabled stay as they are. A test should bind the pane with a non-List<object> collection, switch the condition, and confirm the combo box items match the new list without an exception.